Two kinds of setting values passed to a piece with `use` break compilation. One is a quoted value that holds a backslash that starts no escape, such as a Windows path like "C:\q". The other is a whole number too big for a long, like 100000000000000000000. Both currently end in an unhandled exception and give the author nothing useful. What's wanted: the bad backslash becomes an error at the `use` line, with a hint to write a double backslash, and keeps the text as written. The oversized number is read as a double.

Today, when a piece's shared setting is filled from `use.Settings`, a quoted value is passed through `Regex.Unescape` on the inner text. Anything else goes to `ToJson`. `Regex.Unescape` throws `ArgumentException` on a backslash followed by a character it does not know as an escape, and nothing catches it, so one typo in a path aborts the whole parse. In `ToJson`, the numeric regex lets any run of digits through, and a run without a dot goes straight to `long.Parse`. That call overflows once the value passes the range of a long.

For the string case, I'll wrap the unescape in a small helper that takes the `Use` and `doc.Diags`. It catches `ArgumentException`, adds a `Diag` at `use.Line` naming the piece and suggesting \\, and returns the raw text so the rest of the document still builds. I'd rather report it than silently keep the backslash. A silent fallback would hide a real mistake, and the surrounding code already reports unknown settings at compile time for the same reason. The diagnostic is an error, not a warning.

For numbers, I'll switch to `long.TryParse` with invariant culture and integer style, and only when there is no dot. When that fails, the value falls through to the existing `double.Parse`, so large integers become doubles and lose some precision, which is acceptable. Negative numbers keep the same path.

Tests should pin down two things. First, "C:\q" yields a non-warning diag on line 2. Second, 100000000000000000000 comes back as the double 1e20 in `Shared`.